The immediate-copy service has three faults. When the md5sum on the NAS doesn't match the local file after an upload, it gives up after the first attempt instead of retrying. Pausing the service doesn't stop it from reacting to new files, so uploads continue while paused. InstallUtil also skips the service's installer class, so the service can't be registered the standard way. We want failed md5 checks retried up to eight times with the local file kept, pause to really pause until continue, and InstallUtil to run the installer.

Three separate complaints lead back to this service. In the upload loop, when the copy on the Time server is missing or its MD5 differs from the original, the code logs the "03Arquivo não encontrado ou MD5 diferente…" message and then hits a `break`. That leaves the retry loop on the first mismatch, so a transient bad transfer is never re-sent. The loop is already built to retry, so I only need to replace that `break` with `continue`. The next iteration then re-uploads and re-checks until the attempt limit. I'd rather not add a separate retry path, because that would duplicate logic already in the loop. The local file must stay in place when every attempt fails, and it probably does, since deletion should only follow a successful MD5 match. The test will confirm that.

OnPause and OnStop currently only disable the timer. `fswMonitor` keeps raising events, so a file dropped into the watched folder while paused still triggers an immediate copy. I'll set `fswMonitor.EnableRaisingEvents = false` in both methods. For continue, I expect `inicia` to switch the watcher back on. I still need to check that OnContinue goes through it, otherwise a resumed service would stay deaf to new files.

The installer class is marked `[RunInstaller(false)]`, so InstallUtil ignores it entirely. Changing the attribute to `true` lets InstallUtil pick it up. I'll also correct the summary comment, because it describes the current `false` behaviour.

For tests, I'll write three. The first makes the NAS target a symlink to /dev/null so the md5sum never matches, waits for the log to report "Tentativas: 8 ", and asserts the local file still exists after OnStop. The second calls OnPause, drops a file, waits several seconds, and asserts nothing reached the NAS. It then calls OnContinue, drops another file, and expects that one to arrive, which pins the resume path. The third runs installutil under mono against TimeUpload.exe and asserts exit code 0 and that the output mentions OnBeforeInstall, which shows the installer class actually ran.